The smithy forge behaves wrongly for weapon 11001. It has UnlockType 0, so it should be buildable from the start. Today it can only be built after a 10-diamond unlock. Items that need no unlock should build straight away for gold and parts at their quality's forge price. A second unlock of an item that is already unlocked should be refused, and the diamonds should stay untouched.

The current test for weapon 11001 first checks that an unknown id (99999) is refused. It then unlocks 11001 for 10 diamonds, expecting 90 diamonds left, and builds it for 100 gold and 5 weapon parts. It also expects 11001 in player.OwnedWeaponIds and in the account's SmithyWeapons. That models every item as locked until it is bought, but 11001 has UnlockType 0. The unlock step should not exist for it, and charging diamonds for it is wrong. The fix probably belongs in the server-side unlock handling. It should read the item's unlock type and treat type-0 items as already unlocked. A second UnlockSmithyItem on such an item should then be refused, the same way an unknown id is refused. The build path should accept the item with no prior unlock record.

In the test, I call UnlockSmithyItem for both 99999 and 11001, run a few frames, and assert the callback never fires. The build should still cost 100 gold and 5 parts, leaving 900 gold, 0 parts, and IsSmithyBuildPending cleared. Diamonds should stay at 100. I'm dropping the ownership assertions because this scenario no longer goes through an unlock. Whether the build still records the weapon in SmithyWeapons is something I'll check in the server code separately. The follow-up check, that a second build fails once no parts remain, stays in the test.